In the single game view, the large pitch chart for an at-bat draws nothing. The square pitch-location graphic in the Pictures layout puts its dot in the corner instead of where the pitch crossed the plate. The bullpen view's pitch chart also needs to show the session's pitch in the right place. Every one of these charts should place each pitch at its thrown location, relative to the middle of the zone. That is the main thing a coach reads from these screens, and right now they show nothing or a wrong position.

The shared multi-value converter `PitchPositionToRelativePoint` turns bound values into a `RelativePoint`. Its doc comment says only the first coordinate group is used, yet it enforces a "1 + 3n" count rule: it returns a NaN, absolute point unless `list.Count % 3 == 1`. Under that rule, a z value has to be bound even though the converter ignores it. The views bind three values: the view point, then the pitch's x and y. Three mod three is zero, so every one of those bindings fails the check and gets back a NaN point. That explains the dot in the corner on the Pictures square.

There are two ways out. I could make each view bind a fourth, meaningless z value to satisfy the rule, or I could make the converter accept what the views actually send. Padding bindings with a value nobody reads is the kind of trap that produced this bug. I could also accept both shapes, but every view binds the same three values and no view needs the longer one. So I'll require exactly three values and rewrite the comment to say the converter takes the view point, then x, then y. Any other count, and the existing early return for a missing list, still give the NaN point. That keeps a malformed binding visibly wrong rather than quietly misplaced.

The large chart on the game's at-bat details has a second problem: it had no theme applied, so it rendered nothing even when positions were correct. That part is about styles and templates, not the converter. I still need to check where the `PitchChart` `PositionListBox` gets its item template and make sure the app's theme reaches it. I also want to confirm that the bullpen's `AtBatDetailsForBullpenControl` feeds its chart through the same converter, because its data sits under an `AtBatDetails` property rather than at the root.

To test this honestly, the controls have to be rendered with the app's real styles. I'll build a small data object shaped like what the at-bat details view binds: `PitchViewPoint`, `Pitches`, `PitchesWrappers` (each wrapping the pitch with the default presentation type), plus `AtBatDetailsTabStripType` and `IsSprayChartVisible`. The tab strip type defaults to 2, which I take to be the Pictures layout that holds the square. A helper will take the existing ball row, set its model's `PositionX` to 10 and `PositionY` to -20, and host the view in a sized window with the Fluent theme and the app's `DefaultTheme.axaml` included. It will pump the dispatcher and layout a few times so templates and bindings settle before anything is checked.

For the game view, the test finds the single `PositionListBoxItem` inside the `PitchChart` list. It checks that the item's `Position` is the relative point (0.6, 0.3) and that the item is effectively visible; the visibility check catches the "drew nothing" case. The single `PitchPositionControl` must report the same `PitchPosition`. For the bullpen, the same data goes in wrapped as `AtBatDetails`, and its one positioned item must land at (0.6, 0.3) and be visible.

The edge cases I care about are the NaN fallback, which the exact-count rule keeps for wrong bindings, and off-center coordinates. A pitch at the middle would hide mistakes in axis direction or sign, so the test pitch sits 10 right of and 20 above the middle, with y negative upward. Each test closes its window afterwards so headless runs don't pile up open windows.